When the stopwatch applies its times to a heat, the recorded gun time and end time lose their fraction of a second. Only whole seconds reach the heat data. Timed results need the hundredths of the start and end moments kept so finish times stay accurate.

The stopwatch builds its times text by concatenating StartTime and EndTime straight onto the "! start_time = " and "! end_time = " lines. In VB that concatenation converts the Date with the default string format, which carries no milliseconds. When the text is imported, StringToDateTime reads back a whole-second time. The Meet class already writes gun and end times in a fraction-preserving form through HeatData_TimeText, which adds ".fff" to the seconds of the long time pattern. Rather than copy that format string into the form, I'll make it Friend Shared so the stopwatch can call it through RaceTab.Meet and both writers stay in agreement. The guards that compare against Nothing remain, so unset times still produce no line.

A test should start, split, stop and apply the stopwatch. It should then check that the heat's stored StartTime has the same Millisecond as the form's private StartTime field.